Every dashboard controller that needs the user's menu carries its own copy of the same "no menu in session, go to login" check. The copies are identical and easy to forget in a new controller. I want this redirect declared once per controller, with unchanged behaviour for users.

Today each controller reads "AksesMenu" from the session in its constructor. If the key is missing, `datamenu` stays null. An overridden `OnActionExecuting` then sets `context.Result` to a redirect to `~/Auth/LoginWebBoss` before any action runs. That override is pasted word for word into Dongle, Report, Shift, ReportRecap, Tanker, Terra, Users, SiteConfig and probably more. Most of these controllers already carry `[Auth]`; Dongle carries none.

I'll give the existing `Auth` attribute a `Menu` option and have it redirect to the same login URL when the session lacks "AksesMenu". Then I'll swap each override for `[Auth(Menu = true)]`. This keeps the check in one filter instead of moving it into a shared base controller.

One edge case changes: the attribute would check the session key, not the parsed `datamenu`. A present but malformed value already throws during construction, so that case should be unaffected.

Dongle now also gets whatever plain `[Auth]` already enforces, and that still needs a look. Constructor comments that mention `OnActionExecuting` have to be reworded.

A test should pin down two things. A request without "AksesMenu" redirects to login before the action runs. A request with it reaches the action.